When the device has no internet connection, tapping the Sarvarth Siddhi muhurta tile on the home page should show an "Internet Required" alert and keep the user on the home page. Nothing in the test suite covers this today, so a regression would go unnoticed.

The test class already drives the home page and reads the texts of other pages. The muhurta tiles, such as the one behind the label "lblsarvarthsiddhi", probably fetch data online, and the app is expected to check connectivity before it navigates. No test exercises that offline path. I want a test that sets Xamarin.Essentials.Connectivity.NetworkAccess to None and constructs clsConnectivity on the UI thread so the app picks up the offline state. It then taps the tile and waits until an alert whose Message is "Internet Required" appears.

Waiting on the alert with Ui.Until is better than asserting right away, because the tap handler may run asynchronously. The key assertion is that AppHost.Top is still the same home page. That pins down that no navigation happened, not only that an alert was raised. I still need to check whether the NetworkAccess override should be reset, so other tests do not inherit the offline state.